Searching the vitrine order ETL list gives wrong paging. The business filter is applied after a page has been cut, so pages come back short or empty even when matching records exist further on. The filter should apply to the whole set before paging, so every page holds the right records.

The search method builds resultTemp as a projection of the vitrine order entities, each carrying FiltroRep and TabelaRep. It then takes a page with Skip(skip).Take(take), and only afterwards calls SetWEtlUnicoVitrinePedidoBusinessFilter on that page. Any predicate the business filter adds therefore runs only on the records already in the window. Rows that match but sit outside the window never appear, and rows inside it that fail the filter leave holes in the page. The fix is to pass resultTemp to the business filter before Skip and Take, so filtering happens first and paging second.

OnSearching still receives the paged result, and I leave that order alone. The business filter's parameter is by ref, so the type of resultTemp has to fit its signature. That probably means the declaration or the filter's signature needs a look, and any sibling search methods with the same pattern likely need the same change. A test should fix a dataset where the filter excludes early rows and check that a given skip/take returns a full page of matching records.